The recursive registry search leaks registry handles. It reopens the same subkey many times per level and never closes any of the handles, so walking a large hive piles up open handles. Each key should be opened once per step and released once it is done.

SearchRegistry is an iterator that calls root.OpenSubKey(subkey) again for every use. It opens once to list the child names. It opens again, together with OpenSubKey(sub), for each child to list value names. It opens once more per matching value to read the value. It opens again to hand the parent into the recursive call. None of these RegistryKey objects are disposed. Over a deep recursion that means a large number of native handles stay live until finalization. It also does repeated open calls for no reason.

I'll open the parent key once in a using block and reuse it for the listing and for the recursive call. I'll open each child once in its own using block and use it for both GetValueNames and GetValue. Passing key into the recursion is fine because the recursive iterator opens and disposes its own child. Since this is a lazy iterator, the using blocks dispose when enumeration finishes or the caller disposes the enumerator. The yielded strings stay the same. OpenSubKey can return null, and the old code would throw there too, so that behaviour is unchanged.